The live scale connection can only be watched by retrying and catching exceptions until a value appears. It does not say whether the weight is stable or what the scale actually sent. Callers need a polled reading that carries a stability flag and the raw frame, so they can act only on a settled weight.

Today a LiveScaleConnection is constructed empty and receives its LiveScaleSettings through Start. Current throws InvalidOperationException until a frame has arrived. The only way to wait for a value is a loop that catches that exception and sleeps. Even then, the reading says nothing about whether the scale reported a settled weight, and it does not keep the frame it came from. For a line like "ST,GS,+  2.345kg" with profile "ST", the caller cannot tell a stable weight from a moving one, and cannot show the raw text when parsing looks wrong.

I want the settings bound when the connection is constructed, an explicit Open, and a Poll that always returns a reading instead of throwing. That reading carries Stable and Raw alongside Value, so waiting becomes a plain loop on Stable. I will rewrite the TCP test against ScaleStreamStub so it polls until the reading is stable, up to 100 tries with 50 ms sleeps. It should then pin down three things: Stable is true, Value is 2.345, and Raw equals the exact stub line. Other callers of Start and Current probably need updating too, which I still need to check.